The game logic class is hard to read. A public grid-lookup method is misspelled as GetTrasformAtGridPosition, and callers such as the tetromino's position check have to repeat the typo. Several locals have vague names like random, rand, temp, temps, entry and eventSystemTemp, which hide what they hold: the minos pushed up from below, the chosen column, a pooled particle, the move buttons, the pointer event. The method should be spelled correctly everywhere and the locals should say what they mean. Gameplay must not change in any way.

This is a naming cleanup with no change in behaviour. In PushUp, the array named random holds the new GameObjects placed in row 0, one slot per column. The int named rand is the column index picked by Random.Range. The loop skips a column that is already filled and decrements total when it places a mino. Afterwards every non-null slot is copied into grid[i, 0]. With names like random and rand, the array reads as if it held random numbers, so I'm renaming them newMinos and column. The comment about picks being skipped and the loop always ending still holds. I'm leaving the logic alone, including the position formula -6 * stepCell + column * stepCell and the parent talbeTetro. That field name also looks misspelled, but renaming a serialized field can break references set in the inspector, so it stays out of this pass.

In the row-delete loop, temp is a particle taken from particlePool, placed at the cell's position and activated, so I'm calling it particle. In the game-over path, the local highScore is the value read from PlayerPrefs, under either NormalHighScore or TimeHighScore depending on Home.GameModeSelected. Calling it savedHighScore makes the comparison savedHighScore < currentScore read clearly as "the stored best versus this run". It also avoids any confusion with the NormalHighScore and TimeHighScore key names.

In ClearEventTrigger, temps becomes moveButtons, because it comes from FindGameObjectsWithTag("ButtonMove"). eventSystemTemp becomes eventSystem. entry is a PointerEventData, not an EventTrigger entry, which the old name suggested, so eventData is more accurate. Renaming a local to eventSystem does shadow nothing harmful here as far as I can tell, though it is worth checking that no field of that name is used in the method.

The one rename with reach beyond the file is GetTrasformAtGridPosition → GetTransformAtGridPosition. It is public, so every caller must be updated together or the build breaks. Tetromino.IsValidPosition calls it, and its summary comment names it, so both the call and the comment change. I also need to search the project for other callers, and for any string-based lookups such as SendMessage or reflection that would not be caught by the compiler. I don't expect any, but it's worth checking. I'm not keeping an alias with the old spelling: the method is internal game code, not an API consumed elsewhere, and keeping both would preserve the confusion.

I'm renaming instead of just adding comments because the comments already explain intent. What misleads is the identifiers themselves, and a comment next to random[rand] would be working against the code. Every rename is local in scope except the method, so the risk is low and the compiler checks all of it.

For verification, the useful check is that behaviour is identical. A push-up should still place between gridWidth - 7 and gridWidth - 4 minos in distinct columns of row 0, and register them in the grid. Line clears should still spawn particles at each cell. The high score should be saved only when beaten, under the key for the active mode. Releasing held move buttons on game over should still fire their pointer-up handlers. Tetromino collision through the renamed lookup should still treat cells above the top row as empty and reject occupied cells, exactly as before.